When ungrouping a layer, or undoing an ungroup, fails partway with an exception, the map stays flagged as adding members through an operation. Later edits to the map's layers then behave as if they were still inside that operation. The flag should always be cleared when the ungroup or regroup finishes, whether it succeeds or fails.

DoAsync and the undo method both set _map.AddingMemberViaOperation to true. They then await a map call: UngroupLayerAsync in DoAsync, and GroupLayersAsync in undo, which regroups under the stored name and path. The flag is reset to false only on the line after the await. If either awaited call throws, that reset never runs, and the map keeps reporting that a member is being added via an operation. How the map treats later layer changes while the flag is stuck still needs a look, but it is probably wrong for ordinary edits.

The simplest fix is to wrap each await in try/finally and clear the flag in the finally block. The exception still reaches the caller unchanged. I don't want to catch and swallow the error, because the operation framework should see the failure. On success, _ungroupedLayerPaths and _groupLayerPath are still assigned exactly as before. A test should make each map call throw and check that the flag reads false afterward.